When loading a Foxta phase fails because its source file is missing or unreadable, the user sees a generic "problem reading file" message that does not say which file failed. The message should name the file, so the user knows what to fix.

Right now the Foxta provider reads the SLS and ULS torsors. If either read comes back null, it sets the error to the bare localized "ProblemReadingExcelFilePhase" string and returns an empty list. The generic provider's catch block does the same thing and then appends the exception message. In neither case does the user learn which file failed. I'll turn the resource into a format string and pass the failing path. In the Foxta case that is the SLS config's PhaseSourceFile when sls is null, otherwise the ULS one. The generic provider probably only knows the phase, so there I'll pass phase.Name. The resource text itself needs a {0} placeholder. I should check that nothing else reads this key without formatting it, because a raw "{0}" would then show up.

The test builds a Foxta source, extracts its single phase, and deletes the SLS file. It then checks two things: GetCircularResults returns no loads, and the error equals the formatted resource with that path. Formatting through LocalizationProvider keeps the test independent of the wording.